The Eevator plugin's services, ElevMaterialRequestService among them, have no constructors and so are never handed their repositories. Their methods have nothing to reach the database through. Each service should get its repositories from the DI container so the plugin builds and its CRUD operations work.

ElevMaterialRequestService goes straight into its Methods region and has no injected state. Its methods work with material requests and their detail lines. The doc comment on the delete method says it removes only the request row and that the detail lines need their own delete. That means the service probably reaches both the elev_material_request and elev_material_request_detail tables. So I give it readonly fields for both repositories and a constructor that takes both and assigns them. I follow the nopCommerce layout of a Fields region then a Ctor region. The method bodies probably already refer to the underscore-prefixed field names, so the names must match what they use. That still needs a look.

The same gap runs through the plugin's other services, and each gets the repository for its own entity. A few of them, ElevGenExternalDoorService and ElevGenExternalPlateService, already have empty Fields and Ctor regions, so I add the new regions ahead of those. I do not tidy up the leftovers here. A test should resolve each service from the container and confirm that basic insert, get and delete go through the injected repositories. It should also confirm that deleting a material request leaves its detail rows in place.